When an auto-position action starts or ends, the start and end scripts configured for it do not run reliably. The decision to run a script does not match the script that actually gets executed. Both forms should run the configured start and end scripts exactly when those scripts have content.

In the action-start and action-end handlers, the code decides whether to run a script by comparing `sender.Config.ScriptStart` (or `ScriptEnd`) to `string.Empty`. It then executes a different property, `ScriptStartDef` (or `ScriptEndDef`), through `StartScriptASync`. The guard and the thing executed are separate properties, so they can disagree. Probably the plain string stays empty while the definition holds the real script, so the script is skipped. The opposite case can also happen: an empty definition gets started. The fix is to make the guard test the same object that is passed to the executor, which means checking `ScriptStartDef.ToString()` and `ScriptEndDef.ToString()` against empty.

I still need to confirm that `ToString()` on an empty definition returns an empty string and not null or whitespace. If it does not, the guard would still let empty scripts through. The same handlers exist in a second form and need the identical change there. Tests should check two cases: a config with only the definition set calls `StartScriptASync`, and an empty definition does not.